On the Sunday weekend page, screen reader users get no useful reading of what is in front of them. The heading and the five activity cards are not described clearly, and locked cards are not told apart from cards that can be chosen. The page should announce its heading. A locked card should be read as locked, with its name. An available card should be read by its activity, but only when the game's own click and hover data confirm that activity. Otherwise the user should hear that the activity cannot be read, never a guessed one that might be wrong.

The Sunday page is sprite 2000, with heading 2022 and cards 2002 through 2006. The handler can already tell whether that page is waiting for its one-time heading entry: IsPending compares the bare surface against full readiness through Surface and Page. Nothing in the handler yet turns a focused row into speech. The other handlers in the project, for the talent market, the city select and free research, all follow the same two-step shape. A surface check confirms the right page is the topmost modal. A readiness check then adds a stable executor, no pending waiter, no showing popup, navigation enabled, and every row fully shown. I am keeping Sunday on the same shape so the behaviour stays predictable across screens.

For the surface, page 2000's UID must be the last entry in _modals, and the native exit popup must not be blocking gameplay. The heading and all five cards must belong to the root, and each card's artwork must be something WeekendLabelPolicy.TryGetCard recognises. The artwork check matters because other screens may reuse these indices. Without it I would read foreign rows as Sunday cards. Artwork comes from two places. A locked card is a plain sprite carrying its own file. An action card is a ButtonControl whose picture sits in detached child 10001. A small Image helper hides that difference.

TryGetLabel requires the live page to be ready, the row to belong to that page, and the row itself to be Shown. Shown means visible, full alpha and active in the hierarchy, so a card still fading in gives no label. The heading maps to the weekend_heading string. A locked card maps to weekend_locked with the card's name; I lean on the existing Locked check for that. An available card gets its activity only when its OnClick is a script array with at least four entries and WeekendLabelPolicy.IsAction accepts those four entries plus the OnEnter hint. In other words, the click has to set f.sunday_action to this card and the hover text has to name it. If either fails, I still return a label, weekend_hint_unavailable with the name, instead of falling silent or guessing. A card that is neither locked nor a button gets no label at all.

IsInformation exposes whether a row is cached as read-only information. It keys _information by the row's pointer and requires the row to still be alive, so a destroyed row never matches. The new localisation keys have to exist in the string tables. The label policy probably needs IsAction and TryGetCard to agree on the same card table.

Tests should cover several cases. A heading, a locked card and a valid action card each produce the expected string. A card whose click array is shorter than four entries, or whose hover hint names a different card, falls back to the unavailable message. A page that is not the topmost modal, or that has one row still below full alpha, yields no label, and IsPending stays true in the second case. Foreign artwork on the same indices must disqualify the surface entirely.